The `pc.info` and `pc.battery` actions read Windows Management Instrumentation (WMI) data, and no test covers them. The tests run the program under mono, where there is no real WMI, so these two actions cannot be checked. I want to set the `WMI_REPOSITORY` environment variable to a small text file of class sections and property lines, and have the program read from that file instead of WMI. Then I want tests that confirm how machine details and battery packs are shaped in the reply, including missing values, repeated instances and multiple batteries.

Today the test helper `Run` takes only the lines to send. It starts `Program.exe` through mono with a fixed `ProcessStartInfo`, writes the lines to standard input and decodes the replies. It has no way to shape the child's environment. The only test, `GateAndUnknownAction`, checks the gate message for `app.info` and the unknown-operation error for `pc.nothing`. Nothing exercises the real `pc.*` actions, because on mono they have no WMI to query.

The cleanest seam is the process environment. I will point `WMI_REPOSITORY` at a temporary file. In that file, each section header names a namespace and a class, such as `root\cimv2 Win32_Processor`, and `key=value` lines follow it. The program side probably needs a reader for this format and a switch to use it when the variable is set. That work is in the other files and needs its own look. In the tests I add an overload of `Run` that takes a dictionary of variables, where a null value removes the variable. The old `params` signature delegates to it with an empty dictionary, so existing calls keep working. I considered passing the path as a command-line argument instead. An environment variable avoids touching how the program is launched, though, and it lets a test also strip an inherited variable. A small `Temp` helper writes each fixture under a GUID-prefixed name in the temp directory, so tests don't collide.

For `pc.info`, the test should pin the reply's shape, not just its contents. Property values are trimmed, so `  Box 1  ` becomes `Box 1`. A property that the class normally has but the file lacks, like `TotalPhysicalMemory`, comes back as null rather than missing. A class with no instance at all, the OS here, gives null for `os`. Repeated sections of the same class become an array in order, so `cpu` gives A then B. Disk sizes stay strings (`"1000"`). A list class with no entries, `volumes`, is still an empty array and not null. That last case is easy to get wrong.

Battery is the subtle part. The `root\wmi` classes `BatteryStaticData`, `BatteryStatus` and `BatteryCycleCount` have to be joined per pack by `InstanceName`. The join must ignore case, since `BAT0` and `bat0` refer to the same pack. Capacities become integers and `Charging` becomes a boolean. A cycle count of 4294967295 is the unsigned "unknown" value and must turn into null. There are two packs but only one `Win32_Battery` entry, so the second pack's name falls back to an empty string. The fixture covers all of these at once.

When there are no `root\wmi` instances, the reply should fall back to one basic entry per `Win32_Battery`, with exactly the keys `charge`, `design`, `full` and `name`. A `DesignCapacity` of -1 means unknown and becomes null. The second entry, `B`, has no other properties, and it still has to appear so that the count is 2. The test checks the key set in sorted order so that the comparison does not depend on dictionary ordering.

I also add a small `Field` accessor to cast nested rows, which keeps the assertions readable. The temp files are not deleted afterwards. That is acceptable for test fixtures of this size, but I could add cleanup later if the temp directory becomes a concern.